Looking up the concept, variant and control-scene info by a variant's external id doesn't work correctly. The field list sent to the data service is malformed, so the variant id and the control-scene id are probably not returned. The lookup should bring back all the fields it asks for.

The query on service.KonseptVariantVariantControlScenesControlScenes adds a "cs" query option holding a comma-separated list of field paths, then filters on q.variant.externalid == externalId. One entry in that list reads "variant/vidcontrol_scenes/cid". A comma is missing, so two paths, variant/vid and control_scenes/cid, have run together into one path that does not exist. The service probably rejects it or ignores it. Either way, the code that fills ConceptVariantSceneInfo from each result can't rely on the variant id or the control-scene id being there.

The fix is to split that entry back into "variant/vid" and "control_scenes/cid". The rest of the list and the filter stay as they are. I'll still check how the service handles unknown field paths, because that decides whether this bug used to throw or just left fields empty. A test should query by a known external id and check that both the variant id and the control-scene id come back filled in on every result.